When the commission grid is unloaded and then loaded again, for example after navigating away and back, it stops reacting to language changes and to accepted bills. The grid should keep updating after every reload without picking up duplicate subscriptions, so the displayed text and amounts stay correct.

Right now the constructor subscribes OnLanguageChanged to LanguageContext.PropertyChanged and OnBillAccepted to _paymentsReceiver.BillAccepted, calls Update, and hooks Unloaded. The doc comment says these handlers are removed on the first Unloaded. Nothing puts them back, so a control that WPF unloads and reloads (tab switches, navigation, template re-application) keeps living but goes deaf to language and payment events. Moving the subscription out of the constructor entirely would be wrong, because Update runs once before any property is set, so it sees the manager's current item.

So I keep the constructor as it is and add a Loaded handler that re-attaches both events. Loaded fires on the first load too, while the constructor subscriptions are still in place, so I remove each handler before adding it. That way I never end up with two of them. I do the same remove-then-add for Unloaded. I keep the null checks on LanguageContext and _paymentsReceiver. A test should load, unload, and reload the grid, then raise a language change and a bill acceptance, and check that each handler runs exactly once.